In the MyDrive prerequisites flow, finishing the activity recognition step does not lead on to the notification permission steps. Also, after either notification step, the battery optimization step never comes up. A user who grants permissions in sequence can therefore leave the flow with notifications still denied or the app still battery-optimized, and MyDrive may not run reliably in the background. The flow should keep moving forward through every remaining unmet prerequisite, whichever earlier step the user has just completed.

The method picks the next prerequisite through an else-if chain. Each branch checks that a permission is still missing, or that `_batteryOptimizationComponent.IsOptimized()` is true, and also checks which step is current. Today the `NotificationForeground` branch only fires from `ForegroundLocation` or `BackgroundLocation`. The `NotificationBackground` branch fires from those two plus `NotificationForeground`. The battery branch fires from the two location steps plus `ActivityRecognition`. So with `ActivityRecognition` current, both notification steps are skipped even when they are missing. With either notification step current, battery optimization is never reached. The chain dead-ends in both cases.

The order the flow intends is location, then activity recognition, then foreground notification, then background notification, then battery optimization. Each branch should accept every step that comes before it. So I add `ActivityRecognition` to both notification branches, and `NotificationForeground` and `NotificationBackground` to the battery branch. I could rewrite the current-step tests as an ordinal comparison on the enum, but that depends on the enum's declaration order, which may not match the flow. Extending the explicit lists keeps the change small and in the same style as the surrounding branches.

The branches are checked top to bottom, so after extending them the earlier branch still wins when several are missing. A missing notification permission still comes before battery optimization. Tests should drive the method from each current step with different sets of missing permissions. From `ActivityRecognition` with both notifications missing, the next step should be `NotificationForeground`. From `NotificationForeground` with only battery optimization pending, it should be `BatteryOptimization`. From `NotificationBackground` with nothing outstanding, the flow should fall through to whatever comes after the chain. I still need to check the code below these branches to confirm that end result.